When the timer isn't running, the game picks a random number for the current pawn, skipping numbers it has already locked. The selection searches the pawn list again for every candidate and casts numbers back and forth. It should find the pawn once, keep numbers unsigned, and pick the same way.

Right now the non-timer branch builds the candidates from 0 to 99 as ints. The Where lambda calls ppg.p.Find for the current pawn on every one of those 100 candidates, then checks _numberhas.Contains((uint)n). The chosen int then goes through System.Convert.ToUInt16 into pick. The behaviour is fine, but the repeated lookup is wasteful. The candidates also switch between int and uint, while _numberhas holds uints and pick is probably unsigned as well.

I'll project the range to uint up front and take Except against the pawn's _numberhas. That way the Find runs once and the list already has the element type of the locked numbers. A uint element can then go straight into pick. Only the fallback keeps Convert.ToUInt16 on lol.Next(0,100). Except also removes duplicates, which doesn't matter because the range has none. If Find returns null, the code still throws, as it did before, so that needs a separate look. A test should check two things. First, when some numbers are free, pick is always in 0–99 and never one the pawn has locked. Second, when all 100 are locked, pick still falls back to a value in 0–99.